The connection-settings view models each name the unit of a custom time entry differently. This one uses TimeValue.TimeType.Other for second-based intervals and TimeType.Watchdog for the minute-based watchdog delay. Sibling screens use Second/Minute or Cyclic/Watchdog for the same meaning. The time type enumeration is being unified so that each value names its unit once, the same way everywhere. This screen has to follow so it still builds. It should keep treating the cyclic, retry and backup intervals as seconds and the watchdog delay as minutes, with unchanged behaviour on screen and in stored values.

In this view model, the custom-value editors for the cyclic test interval, the primary and backup retry intervals, and the longer backup interval all carry seconds. They show the second suffix, and their maxima are 259200, 1275, 1275 and 86400. All four are tagged with TimeValue.TimeType.Other. The watchdog "after time" combo box, fed from TimeElementFactory.WatchdogElements, is tagged TimeType.Watchdog. When the stored backup interval is non-zero, the load path calls LoadValueFrom with TimeType.Other, so that tag feeds the seconds conversion. The other connection view models express the same ideas with Second/Minute or Cyclic/Watchdog. The enum is moving to unit-named members, SEC and MIN, so the old names stop existing.

The fix is mechanical. Every seconds-valued control and the LoadValueFrom call move to TimeType.SEC, and the watchdog control moves to TimeType.MIN. I am mapping by meaning, not by old name. "Other" and "Cyclic" were only ever used for second-based values here, and "Watchdog" only for the minute-based delay. Keeping alias members in the enum would let the old inconsistency creep back, so I'm replacing the names outright. The mins and maxes stay exactly as they are. Anything in TimeValue that switches on the old members, and how the enum itself changes, still needs a look so the conversions line up. The same goes for the preset TimeElement names: a sibling screen's default moves from Second20 to SEC_20, so any preset used in this file probably needs the same check.

A test should pin a round trip for this screen. A non-zero backup interval in seconds should load into the custom value and save back unchanged. A watchdog delay should round-trip as minutes. A stored zero should still fall back to the default preset, as before.